When a comparer is linked onto a chain that already has more than one link, its back-link points to the chain's head, not to the comparer just before it. Walking the chain backwards then skips entries. Each appended comparer should point back to its actual predecessor.

Link appends the new comparer after the tail found by GetLastLinkedComparer, so the forward order is already right: A.Link(B) then A.Link(C) gives A, B, C. The problem is the back-link. It sets chain.PrevComparer to this, the object Link was called on, not to the old tail. With that sequence, C's PrevComparer is A instead of B, so anything walking PrevComparer from the tail jumps over B. The two pointers disagree whenever the chain already has more than one link.

The fix is to hold on to the tail returned by GetLastLinkedComparer and use it for both assignments: last.NextComparer = chain and chain.PrevComparer = last. I can't just call Link on the tail instead of the head, because callers hold the head. When the chain has a single link, last is this, so that case behaves as before. I also fix the comment, which currently states the wrong back-link as intended.

A test should link B and then C onto A and check that C.PrevComparer is B and B.PrevComparer is A. It should also check that the forward walk still gives A, B, C. If chain itself already has links after it, only its own back-link changes, and its later links are still appended as a block. I should probably look at whether any caller relied on PrevComparer pointing at the head.